The render code for the signature type choice is hard to read. Every value passed to the two signature type radio buttons is wrapped in a long, fully qualified type-check call. That makes a simple list of parameters span very long lines and hides what is actually being passed. The two radio button blocks must be kept in step by hand, which is harder when each line is cluttered. I want these parameters passed as plain values, matching the same cleanup happening in other components. The rendered output and the selection behaviour must not change.

In SignatureTypeSelection, BuildRenderTree renders two SignatureTypeRadioButton components inside col-lg-6 divs. Each one receives the same parameters: AcknowledgmentType, a fixed SignatureType (Handwritten or eSignature), the shared SelectedSignatureType, and a HandleSignatureTypeChanged callback. That callback is the parent's callback rewrapped through EventCallback.Factory.Create<SignatureType> with this component as receiver. Each one also gets a Label and a Description. Every value except the two strings currently goes through RuntimeHelpers.TypeCheck<T>, and T is spelled out with its full namespace path.

As far as I understand it, TypeCheck<T> hands back its argument unchanged. Its only effect is to make the compiler confirm that the expression converts to T. AddComponentParameter takes the value as object, so at runtime the wrapped and unwrapped forms pass the same object. The enum values are boxed either way, and the callback struct is boxed either way. What the wrapper buys is a compile-time guard. What it costs is readability, and in a file whose comments ask the reader to keep two blocks in step, readability matters. The expressions here already have the right static types. AcknowledgmentType and SelectedSignatureType are probably declared with the enum types the wrappers name, and that still needs a quick check. The SignatureType values are enum members referenced directly.

The one place I need care is the callback. With the wrapper gone, nothing forces the value to be EventCallback<SignatureType> except the explicit generic argument on Factory.Create. I keep that argument, so overload resolution stays on the typed overload and the child still receives the generic callback it declares. If someone later dropped the generic argument, a different overload might be chosen and the mismatch would probably only show up at runtime, when parameters are assigned to the child. The comment explaining why the callback is rewrapped with this as receiver stays, because that re-render behaviour is unchanged.

I considered keeping the checks and shortening them with using directives or aliases for the long namespaces. That would still leave noise on every line. It would also be inconsistent with the other components getting the same treatment: the copy and deletion confirmation modals and the stub-in permit applications list drop TypeCheck as well. Some of those also drop redundant object casts and lambda wrappers around handler methods. Matching that style across the project is the stronger reason to remove the wrappers here. Sequence numbers 8 through 11 and 18 through 21 must stay as they are, as must the parameter names, the labels, and the description text. The existing descriptions, including their spelling, are not part of this cleanup.

Edge cases are few, because behaviour should be identical. Two things could go wrong: a property whose declared type differs from the enum the wrapper asserted, which would now pass silently, or a callback whose generic argument is lost. I will confirm the property declarations before removing the guards. The other components in this sweep need the same check for each parameter, especially where a lambda wrapper or a cast is also being dropped.

A test should render SignatureTypeSelection with a given AcknowledgmentType and SelectedSignatureType. It should then assert that both radio buttons receive that AcknowledgmentType and that they carry Handwritten and eSignature respectively. It should check that exactly one of them matches the selection. Finally, it should check that invoking either child's HandleSignatureTypeChanged reaches the parent's callback with the right value, which also pins the callback's generic type.